The day shop and the neighbouring UI code fetch shared windows through a locator accessor whose name says it returns a task progress bar. It actually returns whatever behaviour is asked for: a message box, a shop tip, an item tip or the exchange window. The item-row click in the shop also uses a different item-info entry point from the one the enhance window uses. This misleads anyone reading or extending the shop. I want every lookup to read as what it is, and the item tip opened the same way everywhere, with no change to what players see.

In the day shop, each UI action reaches its window through BehaviourLocator<TWindow, TBhvr>.GetTaskProgressBar(). That covers OnClickItem opening the item tip, the shop-tip handler calling ShowDayShop, both purchase paths calling AddMessageBox when IsReachMaxBuyNum says the daily limit is hit, and OnShowConvertWin opening MoneyChangeCoin. The accessor's name has nothing to do with any of these. It only yields the shared behaviour for the window type. The name is wrong, not the behaviour, so the work here is about readability and consistency.

I will switch every call in this file to GetInstance(). It is the name the rest of the codebase uses for "give me the shared one", as in GameContext.GetInstance(). The same switch is going through the enhance, jump and shop-manager code, so this file should match them. Probably GetTaskProgressBar has no callers left once every file is moved. Whether it can be dropped from the locator still needs a look across the project.

The one call that changes more than the accessor is OnClickItem. It calls OpenEquipmentInfo, while the enhance window's info button and the hole tooltip open the same tip through ItemInfo. I'd rather have a single entry point than keep a second path that may drift. The other calls I leave alone: AddMessageBox, ShowDayShop and OpenWindow are already the names used elsewhere. Elsewhere ShowNotifyMessagebox and ShowTooltip move to AddMessageBox and ItemInfo in the same way.

The edge case is the argument type. OnClickItem passes the result of EquipItem.GetEquipItemDataByULID on the first ULID of the row. ItemInfo is called elsewhere with an EquipItem, from the selected item and from EquipItem.Create. I need to confirm that GetEquipItemDataByULID returns something ItemInfo accepts. I also need to confirm that ItemInfo shows an equipment tip no worse than OpenEquipmentInfo did, with the same fields and the same handling when the lookup finds nothing. Everything else is a plain accessor swap with no logic change. The daily-limit checks, the StaticText keys and the early returns stay as they are.

A test should pin down what the player sees. Clicking a weapon row opens the item tip for that row's first item. The tip button shows the row's item type, coin type and count. Buying past the daily limit shows ST_DayBuyNotTimes and sends no purchase, on both the grouped row path and the MaxBuyNumPerDay path. The convert button opens the money-to-coin window. A project-wide search for the old accessor name coming up empty also confirms the sweep is complete.